When the in-game timer carries hundredths into seconds, it throws away the overshoot instead of keeping it. Over a run these lost fractions add up, so recorded times drift slow and don't match real elapsed time. The carry should keep the leftover hundredths.

In TimerScript, once t_ms reaches the hundred mark the code bumps t_sec (or rolls sixty seconds into t_min) and then sets t_ms to 0. Frames rarely land exactly on 100, so whatever t_ms had beyond 100 is lost on every rollover. That is why the timer runs slow. I'll subtract 100 from t_ms instead of zeroing it, so the remainder carries into the next second. I'm not reworking the whole timer to count accumulated seconds as one value. This keeps the existing minute/second/hundredth fields and the rollover branches that GameHUD reads from when the timer stops.

The existing rule test expects t_ms to be 0 after the carry, so it has to change. Starting from 58 seconds and 99 hundredths and waiting 0.034 seconds, it should now expect 59 seconds with about 2.33 hundredths left. A second step from 99 should roll into one minute, zero seconds, with the same remainder. Float accumulation leaves t_ms slightly off, so I round it to two places before comparing. The test name should say that the remainder is kept.